The OAuth2 token security class stores the whole JSON response body from the /Token endpoint as its token, so any caller that uses it as a bearer credential sends a JSON document instead of the token. It should hold only the access token string, or empty when none is present.

Right now the validate method posts the form parameters to _endPoint + "/Token", reads the response body, and assigns it straight to Token unless it is null or empty. A standard OAuth2 token response is a JSON object with access_token alongside fields like token_type and expires_in, so Token ends up holding the full object rather than the credential inside it. I want a small private helper that pulls the access_token value out of the body and returns empty when it is missing, keeping the existing empty-body check and the catch that logs through LogService.

I'll use a regex rather than add a JSON library dependency, since the file already relies only on System and OBBETIX namespaces. The pattern has to allow whitespace around the colon and escaped quotes or backslashes inside the value, and Regex.Unescape turns escapes like \/ back into plain characters. An error body with no access_token gives an empty Token. Tests should cover a normal response, extra whitespace, an escaped character in the value, and a body without the field.